The point-of-sale server code needs to build and run on .NET Framework 4.8 as well as on modern .NET. Right now several modules, including the supervisor authorization-code module, call crypto and helper APIs that exist only in newer .NET, so the Framework build fails. The code should compile on both targets and keep producing the same values and stored formats.

In this module, the supervisor list builds each `Verificador` from a 16-byte random salt, 100000 iterations, and a 32-byte SHA-256 PBKDF2 hash. These are joined as "iter:salt:hash". It gets the salt from `RandomNumberGenerator.GetBytes` and the hash from `Rfc2898DeriveBytes.Pbkdf2`. `GenerarClave` makes a four-digit code from `RandomNumberGenerator.GetInt32(0, 10000)` formatted "0000". All three of those static methods are missing from .NET Framework 4.8. The other modules have the same problem with `SHA256.HashData`, `HMACSHA256.HashData`, `Convert.ToHexString`, `CryptographicOperations.FixedTimeEquals` and `OperatingSystem.IsWindows`. I'll send all of these through one shared compatibility module with the same signatures. That keeps each call site a one-word swap, avoids littering conditional compilation across files, and leaves one place to fix if a target changes.

The helpers must match the modern behaviour exactly. Otherwise the verifier strings, the package `Version` hashes and the HMAC signatures made on one build stop matching those made on the other. A test should check several things:
- PBKDF2 output against known vectors for SHA-256 with 32 bytes of output.
- That `GetInt32` stays within 0 to 9999, so "0000" always yields four digits.
- That `GetBytes` returns the requested length.
- That the hex output is uppercase before the callers lowercase it.

Some loops and LINQ calls elsewhere probably also need explicit types or `Enumerable.Count` so they compile under the Framework's compiler settings.